The job tests for the crop data form check too little. The irrigation-method test only covers one method, drip at index 3 with 70/20/80. The desalination and motor test only confirms which list entries get checked. I want every irrigation method's preset efficiency, loss and allowed depletion checked. I also want to confirm that applying the desalination and motor choice sets the energy per cubic metre and the motor efficiency, so a wrong preset or a missed assignment is caught.

The irrigation test today sets irrig_type_num_cb.SelectedIndex to 3 and compares UC_nad, app_loss_nad and ad_nad against 70, 20 and 80. That leaves indices 0 to 2 unchecked. There is also a trap. If the combo box already sits on the index being tested, setting it again probably raises no change event, so the presets would never be applied and the test could pass on stale or default values. I turn the test into a Theory with one row per method: 0 gives 90/0/5, 1 gives 85/5/65, 2 gives 90/10/35 and 3 keeps 70/20/80. Before each check I first select (method + 1) Mod 4, so the target index is always a real change. This reads more cleanly than four near-identical Facts.

The desal and motor test selects desal index 2 and motor index 1 and checks CheckedIndices. Nothing yet shows that those choices reach the fields the calculation uses. I press Button8, which presumably applies the selection, and assert that cw is 11 and eff_motor is 0.4. Those are the sea-water desalination energy per m³ and the diesel motor efficiency. Both are Singles, so I compare them as Single literals. Whether Button8 also closes the form or needs other fields filled in still needs a look.